The WPF control that hosts a view forwards mouse click, move, down and double-click events and size changes from the view. It does not forward mouse-up events. Code built on the control, such as press-and-release or drag interactions, cannot tell when a button is released. The control should react to mouse-up from the view in the same way it reacts to the other mouse events.

In the property-changed callback, the control unhooks its handlers from the old view's IViewContext Events: MouseClick, MouseMove, MouseDown, MouseDoubleClick and SizeChanged. It then hooks the same set onto the new view. MouseUp is left out of both lists, so a release is never delivered. I am adding MouseUp in both places, subscribing self.OnMouseUp next to OnMouseDown. That keeps the unsubscribe and subscribe lists symmetric. If MouseUp were only added on subscribe, swapping views would leave handlers attached to the old view, keeping the control reachable from it and firing stale events.

I still need to confirm that Events exposes a MouseUp event with a signature OnMouseUp can match. OnMouseUp probably has to be written to mirror OnMouseDown, and it may need to raise a routed event or call a virtual for callers. A test should pin down two things. Swapping the view should move delivery of mouse-up to the new view. After a swap, a mouse-up on the old view should not reach the control.